In the pool manager, the local that holds the loaded sphere prefab is named `Cash`, but it is loaded from "Prefabs/Spheres/Sphere" and feeds the sphere pool. The misleading name makes the setup harder to read and invites copy-paste mistakes. It should be named after what it actually holds.

Where the pool manager builds its pools, it loads `Resources.Load<MITCoin>("Prefabs/Spheres/Sphere")` into a local called `Cash`. It then passes that as `ElementForPooling` in `poolParamsSphere`, next to the `CommonSphereCoinsParams` values. The name says nothing about spheres. Someone wiring up a real cash pool could easily think this local already holds it. I'll rename it `Sphere` to match the path and the params object, and update its one use in the initializer. The value, the load path and the pool settings stay as they are.

This fits a wider naming cleanup going on nearby. In other files, `temp` becomes `damage`, `mitenemy` becomes `enemy`, `num` becomes `hp` or `offsetX`, and a misused `region` becomes `position`. Those are all pure renames, so I'm not changing behaviour here either. The local is method-scoped, so no other callers are affected. The main risk is shadowing or a clash with another local in the same method, so I'll check that `Sphere` doesn't collide with anything there. No new test is needed. The existing behaviour of the sphere pool, handing out the sphere prefab, should simply stay the same.